RemoveSpecialCharacterInIdentificationNo27Q corrupts 27Q identification numbers: besides removing special characters, it deletes every zero, even zeros inside the number. Cleaned values no longer match the real IDs. It should remove only special characters and keep all letters and digits intact.

Right now the method runs a regex that strips a set of special characters, trims the result, and then calls Replace("0", ""). That last call removes every '0' anywhere in the string, so an ID like "A/1020" comes out as "A12". That is the cause of the corruption. It is not a problem in the regex. I could limit the zero removal to leading zeros, but identification numbers such as "FD/0042" need their leading zeros too. So the zero removal goes away completely. The character class stays as it is, and it still leaves the hyphen alone. The comment should say that only special characters, not the hyphen, are removed and every digit is kept.

Callers of the method probably expected the zero-free output, so I still need to check them for any comparison or lookup that relied on it. The test should cover a zero in the middle ("A/1020" → "A1020") and leading zeros with a trailing space ("FD/0042 " → "FD0042").